Several local names and one method in the main view model no longer match what they hold or do. Variables resolved from IStixProvider are still called utilityService. The local that opens the Texter instructions dialog is called advancedInstructions. The handler behind the play command is spelled PlayNewStick, although everything else says "Stik". The startup code in the main window also calls a full log file path a "directory". These names mislead anyone reading or searching the code. They should be renamed to match what they hold, with no change in behaviour.

In the view model's startup code, the list of game names and the Stix collection both come from an object resolved as IStixProvider. That object is stored in a local named utilityService. ResetGamePathCommand resolves the same provider under the same name. It calls ChangeGamePath with null, which by the comment clears the stored path. The name suggests a general utilities service, which makes the code harder to follow. ShowTexterInstructions builds a TexterInstructionView but names the local advancedInstructions. That name reads like a leftover from another dialog. The private method behind the PlayStik command is PlayNewStick, a spelling that breaks a search for "Stik".

I'll rename the provider locals to stixProvider, the dialog local to texterInstructions, and the method to PlayNewStik. I'm choosing renames over pulling the provider into a field or shared property. The code resolves it locally in two places, and changing that would alter when resolution happens. This task is meant to change nothing at runtime.

PlayNewStik is private, and the getter that builds the RelayCommand<Stik> refers to it by method group. That getter must be updated too. A quick search for any other reference to PlayNewStick, or to these locals, is probably still worth doing, though as a private member it should not be used elsewhere. In the main window's constructor, errorLogDirectory first holds the log folder. It is then reassigned to the full .txt file path passed to FileLogger. I'll rename it errorLogPath, which fits the value it ends with.

No logic changes, so the risk is limited to compile errors from a missed reference. A build catches those. Tests should confirm the same behaviour as before. GameList should hold only non-empty StikNames, sorted. Stix should still contain every provider entry, including unnamed ones. Resetting the game path should still call ChangeGamePath with null and clear IsGamepathSet. The PlayStik command should still invoke the play handler. The logger should still write to a timestamped .txt file under the error log directory.